The 重伤流血 (ZhongShangLiuXue) skill description gives a damage factor per wound stack that does not match what the skill actually deals. Players are misled about its strength. The text should show the real factor of 0.1 per level, including the level-advancement bonus.

Right now setInfo starts from Lv * 12 and applies the JinJie multiplier with an int cast. It then prints HowDel * 0.1, so at level 1 the text claims a factor around 1.2. The existing comment says Action deals 0.1 per level times the opponent's wound stacks, so the text overstates the damage by both the wrong base of 12 and the wrong scale. Simply changing the display to * 0.01 would still carry the 12. I want a base of 10 per level and the result read as hundredths. Working in hundredths keeps the int truncation after the multiplier from wiping out the bonus. Dividing by 100.0 avoids integer division in the string.

A test should pin the exact text. At level 1 it should read 每0.4秒对方受到0.1倍重伤层数点伤害, and at level 5 the factor should read 0.6, with the multiplier included. The comment above the calculation also needs rewording, since the mismatch it describes goes away.